The ShopSubshop entity doesn't describe the table it maps to. Its comments name columns such as shopSubshopId and authToken, but the real tShopSubshop columns are kShopSubshop, cIdentifier and cAuthToken. It also carries a partial hook and imports it never uses. I want it to read like the other cleaned-up entities, such as ShopKonfiguration, so that someone checking it against the database isn't misled.

Right now ShopSubshop is a partial class deriving from EfBaseEntity, pulled in through a using of the Ef namespace. It also imports Torlenex.JTLWawi.Modell and Catel.Data, and nothing in the class seems to need either. The constructor sets MaxLastChanged to 0 and then calls an InitializePartial hook. Every trailing comment is just the property name in camel case, so none of them tells you the real column: kShopSubshop, kShop, cIdentifier, nGesperrt, cAuthToken or nMaxLastChanged. ShopKonfiguration is getting the same treatment: a plain class on Ef.EfBaseEntity with a table comment and k/n-prefixed column names. I'm following that pattern here rather than inventing another.

I'll make ShopSubshop a plain class with a tShopSubshop marker and drop the unused usings. Each column comment will give the real name and, where known, its length: 50 for the identifier, 255 for the token, 8 for the rowversion. The constructor will only set MaxLastChanged to 0L, and a summary will say that zero makes the first run read everything. Dropping partial and InitializePartial is only safe if no other partial part or hook implementation for this class exists in the same assembly, so that still needs a look. A test should check that a new ShopSubshop has MaxLastChanged equal to 0. If mapping tests exist, they should confirm the properties still bind to the right columns.